Several HUD drawing spots borrow the named constant Atomhex.GFX_HEIGHT as if it were a plain number. They use it as a screen-edge distance for fading the top and bottom HUD, and as the green channel of the player-count colour. Whether the HUD fades and what colour it shows now hangs on an unrelated graphics height. These uses should go back to ordinary literal values.

In the HUD draw path, when not on first play, the code fades the top HUD. When Atomhex.py is below Atomhex.GFX_HEIGHT it sets alpha to 0.5 + py/800. The bottom HUD uses the mirror test, py > SCREENH − GFX_HEIGHT, with the alpha based on (SCREENH − py). The colour for the remaining-player count is SetColor(32, GFX_HEIGHT, 32). None of these values means "graphics height". They are a 200-pixel fade distance near each edge and a colour channel of 200.

The same kind of misused name shows up elsewhere in the codebase: GFX_HEIGHT, ACH_* achievement ids and kiLogoHold* frame counts are used as colours, angles and state timers. So I am replacing each with the number it stands for, 200 here, and not inventing a new HUD constant that would bring its own coupling. SetColor takes bytes, so a literal 200 fits cleanly. Behaviour must stay identical while GFX_HEIGHT is 200. A check should confirm the alpha at py just below 200 and just above SCREENH − 200, and confirm the player-count colour stays (32, 200, 32).